GetDirectionOffset currently returns an unsigned angle between the camera's view of the ground above the hero and world +Z. This means a camera rotated left and one rotated right give the same value. Callers need a signed offset so they can tell which way the view is turned. Callers also include movement mapping. The same fix applies to the matching method in the other namespace.

GetDirectionOffset builds two normalized vectors from anchorPos. One is playerDirection, toward the ground point seen a quarter screen height above the hero. The other is referenceDirection, toward anchorForward. It then returns Vector3.Angle between them. That result is always between 0 and 180, so mirrored camera yaws collapse to the same number, as the doc comment already admits. The fix is to keep the same two vectors and switch to Vector3.SignedAngle about Vector3.up, measuring from playerDirection to referenceDirection. That gives a range of -180 to 180 around world up.

I keep the argument order as it is, so the sign means rotating the view direction onto +Z. Callers that assumed a non-negative value, probably anything feeding _mappedMovement, still need a look. The NORDEVEX class has a matching method with a similar comment, so it changes the same way, and its no-camera case stays 0. A test should rotate the camera equally left and right and check for results of equal size and opposite sign. It should also check that an aligned camera gives about zero.